When the code-entry window is closed with its title-bar cross instead of the "back to login" button, the password-recovery window it came from stays open but hidden. Invisible windows pile up and the app may never exit. Any exit without a confirmed code should close both windows.

Right now the cleanup lives only in the back-to-login handler. It opens a new Login, closes every RecoveryPass in Application.Current.Windows, and then closes itself. The recovery window is hidden while this window is open, so any other way of closing (the cross, Alt+F4) skips that loop. The hidden RecoveryPass stays alive with no way for the user to reach it. After a correct code, though, the recovery window must survive, because CodeVerified hands the email back so the flow can go on.

So I'm moving the loop into a Closed handler that every close path goes through. A private _codeConfirmed flag is set just before CodeVerified fires, and the handler returns early when it is true. The back button keeps showing Login and then just calls this.Close(), which runs the same cleanup. Window_Closed still has to be wired to the window's Closed event in the markup. A test should check three things. Closing with the cross leaves no RecoveryPass in Application.Current.Windows. Confirming a code leaves it open. The back button ends with Login shown and both windows gone.